When a game is saved, quit and loaded again, the land around the camp does not reliably come back in the same layout. A reloaded save should show the land exactly as it was left, so the world a player built up stays recognisable. A test should catch any regression.

The save-and-quit test already checks that gold, backpack items, the day counter, the single Arc100001 building and its BuildInfo object survive a reload. It never looks at the map. MapManager1.Instance.LandDataD holds the land layout. If that layout is regenerated on boot instead of being restored from the archive, the player comes back to a different camp and nothing flags it. The loading side probably needs a look so the stored land data is read back and not rebuilt. The save directory seems to be moving as well, since another test now writes its records under "Saves", so the archive path for land data needs checking too.

In the test, I copy LandDataD.Values into an array right after the save and before quitting. The live dictionary is replaced or changed on reload, so the copy is what makes the comparison meaningful. After the reload I compare that array against the reloaded values next to the other restored-state assertions. Comparing values in order also pins down layout and not just the tile count. That relies on the dictionary keeping the same ordering for the same contents, which probably holds if the data is rebuilt the same way.